A quad whose corners run top-left, top-right, bottom-left, bottom-right draws wrongly today: its two triangles share vertex 0 and do not cover the quad. Triangle primitives with fewer vertices than corners should be indexed so quads cover their full area with consistent winding.

In MakeIndexPattern, when a triangle-based primitive has fewer vertices than separate triangles would need, triangle p is indexed 0, p+1, p+2. That fans around vertex 0, so a quad becomes 0 1 2 0 2 3. With the corner order our quads use (top-left, top-right, bottom-left, bottom-right), the second triangle is top-left, bottom-left, bottom-right. It overlaps the first triangle and leaves part of the top-right half uncovered. That order is a strip order, so the index pattern should be a strip.

A plain strip of p, p+1, p+2 flips winding on every odd triangle, and culling would then probably drop it. So for odd p I swap the first two indices, giving p+1, p, p+2. For a quad this yields 0 1 2 2 1 3. The separate-triangles case and the line case do not need to change. Other triangle primitives that still rely on the fan path probably need their vertex order checked against strip order. The doc comment on MakeIndexPattern should describe the strip. The quad test should pin the exact pattern 0 1 2 2 1 3, and its name should stop describing a fan.